The plug device view model no longer compiles. The shared enumerations for connection type, connected user type and installation action have renamed their members to mixed-case names (for example `None`, `Installer`, `Save`). This view model still refers to the old upper-case members, so it breaks the build. It also carries several `using` directives and an alias it never uses. I want the plug view model building again against the current enumerations. The export, import and edited-flag behaviour should be the same as before: export offline or for permitted users, import only on a live link with a loaded plug, and a reset after saving.

The view model sets two button states when the plug's connection mode is refreshed. `IsExportConfigurationEnabled` is true when there is no connection at all. It is also true when there is a connection and the connected user is one of two allowed types. Because `&&` binds tighter than `||`, the offline case needs no user check. `IsImportConfigurationEnabled` is stricter. It needs one of the two allowed user types, one of two connection types and `m_PlugDevice.Loaded`. There is no offline branch, so `None` keeps import off. Separately, `OnInstallationActionEvent` takes the edited flag back from the plug's `IsEdited` after a save or a save-as. All three places name members of `CommunicationType`, `CommunicationUserType` and `InstallationAction` that no longer exist under their old spellings.

The cause is a rename in those enumerations. It reaches well beyond this file: the relay, command and inorec view models are being moved to the same new names. The fix here is to swap each old member for its current one: `None` for NONE, `Client` and `Installer` for the two user types, `WebService` and `Dongle` for the two link types, and `Save` for SAVE. I keep the expression shapes exactly as they are, including the unparenthesised precedence in the export rule. A restructure would mix a behaviour question into what should be a mechanical update. `SAVE_AS` is still spelled the old way in the same condition. I leave it as is, but I need to confirm the enum still defines it under that name; otherwise this line is the next compile error.

The mapping from old to new link and user names is the part that needs care. I pick `WebService` and `Dongle` as the counterparts of the previous two import transports, and `Client` for the previous plain user. I should check against the enum's definition that these really are the values the plug import was meant to allow. A wrong pick would compile cleanly and quietly change who can import. The comments above both rules still speak of USER, INSTALLER, ETHERNET, USB and NONE. They probably deserve updating so they match the members actually tested.

While I am at the top of the file, I drop the `using` directives that nothing references. These are the device `Common` namespace, `Events.EventParameters`, `Services.EventHandler` and the `XmlModel` alias for the XML plug model. The other files get the same tidy-up, and removing these here cuts warning noise. If anything in the file still relies on one of them, the build will say so at once.

A test should pin the truth table rather than the spellings. Export must be enabled with `CommunicationType.None` for any user type. On a live connection it must be enabled for `Client` or `Installer` and disabled for other user types. Import must be enabled only for `Client` or `Installer`, on `WebService` or `Dongle`, with a loaded plug. It must be off for `None`, for any other link type, and when `Loaded` is false. A further test should raise `InstallationAction.Save` and `SAVE_AS` and confirm that the edited flag follows `IsEdited`, while other actions leave it unchanged.